The grid manager tools ask for view sets by names that the view-type enum does not have: Drawing, Profile, Quadrangle, ResourceViews and Editing, plus the drag-time view set under a separate geometry class. As a result the tools cannot build. Those names need to exist and resolve to the right view layers.

GMViewTypes today holds only the layer flags and All = 0xFFF, which covers every bit up to 0x800. The tools refer to views by task-oriented names that the enum lacks. They also refer to a GMGeomViewTypes class that probably has to carry All and the set used while a net component is dragged. I plan to add these as aliases inside the enum rather than as new bits, so they combine the existing flags and need no new layer. Drawing maps to SegmentCenterLines, Profile to SegmentProfiles, Quadrangle to both of those, ResourceViews to AllBasicViews | NetNodes, and Editing to All.

I put the separate class's values in as const fields so they stay usable in attributes and switch cases. FGeomViews is AllBasicViews | NetComponents. Aliases share values with their targets, so a test should check the exact bit values. It should also check that no alias sets bits outside All. A call site that prints enum names may now show an alias, which still needs a look.